This part of the CBlockGASignals class no longer builds. It still refers to enumeration members by names that the shared enumerations no longer use. The affected enumerations cover symbol types, AI signal direction, AI measurement types and the GA lookup metric. The rest of the strategy blocks are moving onto the shared definitions, so this class needs to use the current member names too.

Behaviour must not change:
- Futures and options still pick up their commodity group.
- Long and short filtering of display results works as before.
- The boolean, symbol and group result flags are set as before.
- The system and symbol input list is the same.

The class compares against enumeration members in several places. The display-event loop checks whether the data provider's symbol type is a future or an option. Only when it is, and a symbol object exists, does it read the "comgroup" string into sGroup. It then skips genes whose nSignal points the opposite way to oProbe.LongSig. It sets exactly one of BoolOperator, Symbol or Group on each AIResults entry from the gene's measurement type, and clears all three for any other type. The settings routine exits early when automatic adjustment is on and the automatic metric is hit rate. The input-listing routine adds a row's "Measurement" to colSystems when the row's integer "Type" column equals the system or symbol measurement type.

All of these use old member names: enuFutures, enuOption, enuAIShortSignal, enuAILongSignal, enuAIMBoolean, enuAIMString, enuAIMGroup, enuAIMSystem, enuAIMSymbol and enuHitRate. The enumerations now expose different names. The neighbouring blocks are already switching from modAITypes to the OSUtility versions, for example enuAIType.eNeuralNet and enuAITrain.enuAITrainNone. So this file stops compiling and has to follow.

The fix is a straight rename to the current members, with no new logic and no local aliases or constants. Aliases would keep two vocabularies alive for the same thing. Most mappings are obvious by name: the future and option symbol types, enuShort and enuLong, enuBoolean, enuGroup, enuSystem, enuSymbol, and enuHR for hit rate. The one that needs care is the string measurement type. In the current enumeration it is probably enuFilter, since a gene of that type sets the Symbol flag. I should confirm that enuFilter really is the member that replaces the old string type and not some other measurement kind. If I map it wrong, the Symbol flag silently goes to the wrong genes.

Underlying values matter more than names. mdtGAGenes stores "Type" as an integer, and rows saved by earlier builds are compared against these members. If enuSystem or enuSymbol in the shared enumeration has a different numeric value from the member it replaces, stored strategies would drop or gain inputs. I still need to look at the definitions to confirm the values line up, for the measurement types and also for the signal direction values held in nSignal. The future/option test keeps its Or and AndAlso structure, so a missing symbol object still leaves sGroup empty.

A test should build a few genes of each measurement type and run them through the display path. It should check that exactly one flag is set for boolean, filter and group genes, that all three are cleared for other types, and that a short-only gene is skipped on a long probe. It should also feed a gene table with mixed integer "Type" values and check that colSystems holds only the system and symbol measurements, in row order, with duplicates kept. Finally, with automatic adjustment on and the metric set to hit rate, it should check that the settings routine exits early.